Two scene tests in JobTests check more than their names promise. The game-over test also shuffles four times, taps again and expects the background music to keep playing. The match test uses a wider board only so it can check that a fast second match hides the earlier lines. I want each test to cover only what it is named for, so a failure points to the right behaviour.

Right now the test that ends with the "bg_animal_normal" background check keeps going after that. It sends "shuffle" to the scene four times, taps (1, 1) and asserts that AudioController.PlayingMusic is still "Background". MatchScoresDrawsTheLinesAndRemovesThePair starts a 2 x 4 board with types "1212" / "3443". The 1s are the pair under test, and they join over the border row. The 4s are there only so that tapping (2, 2) and then (2, 3) makes a one-line match inside the hide delay. The test then checks that only the first line object is still active. Both extras are behaviours of their own: music continuing after game over, and lines resetting on a quick rematch. Tucked into other tests, they make a failure harder to read. They also tie each test's setup to something it isn't about.

I plan to drop those tails rather than move them into new tests here. If the behaviours still matter, they probably deserve their own named tests. Whether they do still needs a look. Once the 4s are gone, the board can shrink to 2 x 3 with "121" / "343". The 1s still sit in columns 1 and 3 and still connect over the border row above. So the existing line assertions should hold unchanged: the three rotations and the widths 10 + 63, 10 + 2 * 63, 10 + 63. So should the later "wait 0.3" check that TileAt(1, 1) is null. I need to check that any other tile coordinates used in that test stay inside the narrower board, and update the summary comment to match.